The id handling in this message entity is harder to read than it needs to be. Its checks compare against a throwaway local named `num` that always holds zero, and use a generic `nullable` variable. I want these comparisons to read directly against zero, with meaningful local names. The getter, setter, the positive-id check and `Modified()` must all behave exactly as they do now.

The `Id` getter, the `Id` setter, the boolean property that checks for a positive id, and `Modified()` each copy `_id` or `Id` into a local and declare `int num = 0`. They then compare `GetValueOrDefault()` against `num`, combined with `HasValue` through a non-short-circuit `&`. The `num` local adds nothing, and `nullable` says nothing about what it holds. This is a readability cleanup, not a bug fix. I will inline the zero literal and rename `nullable` to `id`, matching the `id` local that `Modified()` and the positive-id property already use. I considered switching to `id > 0` or `id <= 0` on the nullable directly, or to pattern matching, since C# lifted comparisons give the same result. I am keeping the `GetValueOrDefault()`/`HasValue` shape so each expression stays visibly the same as before and the change stays purely mechanical.

The edge cases to keep exact are the boundaries. In the getter, `<= 0` with a value reads back as null, so zero and negatives are hidden. In the setter, only `< 0` or null blanks `Code` and `Name`, so zero does not clear them. `Modified()` treats `<= 0` as Added. Tests should pin down id values of null, -1, 0 and 1 across the getter result, the Code/Name clearing, and the row state after `Modified()`.